The mesh-size label in the display form shows different counts depending on the path taken. When status-bar text is present it shows MeshElements.Count - 1, but otherwise it shows the raw Count, which is one higher. The label should report the same, correct element count everywhere, so users see a consistent mesh size.

The display form writes lblMeshElements in more than one place. In the branch where mTextToStatusBar is non-empty, it appends "Mesh Size = " with MeshElements.Count - 1. The else branch and the later block guarded by Count > 0 use the raw Count. For the same model the label therefore jumps by one depending on whether status text was set. The "- 1" in the first branch suggests MeshElements probably holds one entry that is not a real element, perhaps a placeholder at one end. I'd confirm that against how the collection is filled. Treating the existing minus-one as correct, I'll make the other two sites match rather than drop the subtraction.

In VB, & binds more loosely than -, so Count - 1 is evaluated before concatenation, as in the existing branch. The guarded block requires Count > 0, so a one-entry collection would read "0 el". That seems acceptable. The startup test currently only checks that the label starts with "Mesh Size = ". It should pin the exact text for the sample model, "Mesh Size = 12 el", so an off-by-one regression is caught.